The test helper that places level pieces into MainGame gives every piece a kinematic Rigidbody2D and no sprite renderer. That is wrong for the static ones. Tests should build pieces the way the level holds them: a collider, sprite and animator, with a body only on pieces that move.

Today Piece<T> creates a named GameObject at (x, y). It adds a BoxCollider2D, a kinematic Rigidbody2D and an Animator, then the script. So every platform, trampoline or propeller in a test carries a body, and none carries a SpriteRenderer. That does not match a piece as the level holds it. Scripts that look up a renderer, for example to switch pieces off once they fall below, probably fail or behave differently than in play. A spurious body could also change how collisions reach the script.

I'll swap the body for a SpriteRenderer in Piece<T>. I'll add a separate Moving<T> that calls Piece<T> and then attaches the kinematic Rigidbody2D. I prefer that to a boolean parameter because call sites read clearly, as in Moving<Rotate> among static pieces. Existing callers that relied on the body need a look. The new piece tests should check that bounces, breaking and below-screen deactivation work with these compositions, including a Rotate made with Moving.